When a player buys a weapon that several heroes can use (50101 is shared by heroes 101 and 102) and clicks it on hero 102's avatar screen in the plain hero select (training against the computer), the game server does not record it for 102. It records the weapon for the weapon's default hero instead. As a result, 102 goes into battle with his own weapon and not the one the player chose. A click should give the weapon to the hero actually being picked, and that hero's seat in the battle should carry it.

Today `RequestSetHeroWeapon` builds its request body with `weaponID` and sets `heroID` from `GetWeaponCanUseDefaultHeroID(weaponID)`. In other words, it asks the weapon which hero it belongs to by default, not which hero the player is choosing for. That is fine when the weapon has only one user. For 50101, which 102 shares with 101, the request always names the default hero, so the game server's `heroWeapons` entry for 102 never changes. The existing test missed this because its plain hero select step picked 101. The default hero and the picked hero were the same there, and its `kept` helper only ever read the "101" key.

The fix is to send the hero being picked. The UI already holds that hero in `UserData.selectedheroList[0]`, so I'll read it from there. Threading a hero id through every caller would also work, but the call sites in both the ban-pick and the plain select panels would all have to agree and pass it. `selectedheroList[0]` is probably already the single source both screens set when a hero is picked. I still need to confirm that the ban-pick flow fills `selectedheroList[0]` before a weapon can be clicked, because the ban-pick step of the test relies on that to keep 50101 for 101. I'll update the summary comment so it says the weapon goes to the hero being picked, naming `selectedheroList[0]`.

There is an edge case to check. If `selectedheroList` were empty when a weapon item is clicked, indexing `[0]` would throw. The avatar panels only show weapon items after a pick, so this is probably unreachable, but I'll look at when the list is cleared. There is also the case of a weapon the picked hero cannot use. The panels presumably list only that hero's usable weapons, so the server should never get a mismatched pair from the UI.

In the test, `kept` needs to take the hero as well as the weapon, so it becomes a two-argument function that reads `heroWeapons` under `h.ToString()`. The ban-pick assertion then reads `kept(101, 50101)`, which keeps its meaning.

The training part switches to `PickInHeroSelect(102)`. Before the click, it waits for the 50101 item to appear together with `kept(102, 50200)`, which is 102's own weapon. After the click, it asserts `kept(102, 50101)` with a message, so a failure says plainly that the weapon wasn't kept for 102. That assertion would have failed under the old request.

Keeping the server state right is not the whole point, though. The player should see the weapon in battle. So the test then calls `TestScene.ReadyToBattle()` and asserts that the `combatHero.useWeaponID` of the player's combat char, looked up by `UserData.charId`, is 50101. This mirrors how the ban-pick half checks its seat. The class comment also needs updating to say the weapon is clicked for 102, kept for 102, and is 102's seat's weapon. The final `Assert.Empty(Engine.Exceptions)` stays and guards against the new battle entry throwing.